When a fast slash crosses more than one enemy, the game often picks the wrong one as the slashed target. This happens whenever the slash is made away from the world origin, because the choice is not based on where the slash actually falls on the ground. It should pick the enemy nearest the middle of the slash on the ground.

When a slash registers, the input handler activates the slash effect, sets Slashed, and then asks GameTool.FindNearestUnitNear for the party-2 unit in SlashedParty2Units that is closest to dir / 2f. Half a direction vector is an offset, not a position. It only lands on the slash's midpoint when the slash starts at the origin. Anywhere else, the reference point sits near the world origin, so the unit nearest the origin wins instead of the one under the middle of the stroke. The fix is to pass the real ground midpoint, (StartGroundTouchPos + EndGroundTouchPos) / 2f. I still need to check that EndGroundTouchPos is up to date when this code runs.

The test should place the player well off the origin, with one enemy near the origin at x=8 and a second at x=28. The player stands at x=18 and z=-12, so the origin-biased point favours the near enemy. The slash runs in screen space from a little before the near enemy's screen position to past the far one's, offset by half their screen gap before the near one and by their full screen gap after the far one, so the slash's moves touch both enemies. The test then asserts that SlashedParty2Unit is the far enemy, which the old code would not pick.